When applying fonts, a copy that fails is silently ignored, most often because WoW or Classic is running and holds the file. The app still says "设置完成" (setup complete), so users believe their fonts were replaced when they were not. The wanted outcome: every font that can be copied is copied, and the user is told exactly which target files could not be replaced and why.

Right now each enabled font item with an existing file gets a single try wrapped around the loop over every Fonts folder in fontsPath. The catch is empty, so the first failed File.Copy also skips that item's remaining folders. Nothing is recorded, and afterwards SaveSetting runs and the fixed completion message appears. One locked file in one client can therefore stop the copies to the other clients' folders, and the user never learns about it.

I will move the try inside the per-folder loop so each target is attempted on its own. Each failure's target path and exception message go into a list. The final message stays "设置完成" when the list is empty. Otherwise it lists the failures, one per line, with a note that the game may be running. SaveSetting still runs either way, and items that are disabled, have no path, or point to a missing file are still skipped without a message. Computing tarFilePath outside the try lets the catch name the file. A test should lock one target file and check two things: the other folders and items still get their copies, and the message names only the locked path.